When a conversion starts, the app creates an empty file at a timestamped path next to the output folder, but the file stays locked by the app afterwards. Anything that later opens, rewrites or deletes that file, within the app or outside it, can fail with a "file in use" error. The file should be created and released right away.

Right now the code calls File.Create on the path in c0543ba22dbfd1f2c2739199fd34ce0d9, built from the base path and strCurDateTimeID, and throws away the FileStream it returns. Then it builds a second path with an extra suffix and makes the folder there. Because nobody closes the stream, the handle stays open until the garbage collector finalizes it, which may be much later or never during a run. Later access to the file path first kept in that field, and tests that clean up their temporary folders, can then hit a sharing violation, depending on timing. The same leak exists where the destination-folder code creates the file at txtDestinationPath plus strDisplayFolderName and keeps the stream in an unused local fs1.

Nothing is ever written through these streams, so I call Dispose on the result of File.Create right away. A using block or keeping the stream to close later would add scope for no gain. I'll fix every site the same way. A test should run a conversion and then check that this file can be opened exclusively or deleted while the form is still open.